The autopilot sometimes aims its special weapon at a large cluster of idle enemies even after it has found a cluster of enemies that are shooting, which should come first. Its gun also starts firing again right after a special-weapon action instead of waiting a moment.

While picking swTarget, the loop records a candidate in the shooting branch and sets numOfSWtargetsShooting. The next branch only compares enemiesInRadius.Count with numOfSWtargets, so a later enemy with more neighbours replaces a shooting candidate that was already chosen. I'll guard that branch so it only applies while numOfSWtargetsShooting is 0. That keeps the cluster-size fallback for when nothing is shooting. It is a smaller change than merging the two counters. I still need to check that numOfSWtargetsShooting is reset before the loop, so an old value does not block the fallback.

Both places that call gun.StartShooting, the boss/target branch and the closer-than-15 override, will first require Time.time - swActionTime > 0.8f. The target still gets set, so aiming carries on during the pause. This only stops the gun from starting. Whether a gun that is already firing stops at the action still needs a look, and so does swActionTime's starting value near time zero. Tests should check that a shooting candidate beats a larger idle cluster, and that StartShooting is not called within 0.8 seconds of swActionTime but is called after.